The game builds all of its data paths with backslashes, so on Linux or macOS it cannot find its folders, read or write its logs, or copy maze files. It needs to run on those systems as well as Windows. Error messages that show trimmed paths should still come out right.

Paths throughout the project are strings joined with "\\", for example ptdMazes + "\\" + globalMazeType. They reach File.ReadAllLines, File.WriteAllLines, DirectoryInfo and the copy routine unchanged. On a non-Windows system a backslash is an ordinary file-name character, so every lookup fails. Rewriting every place that builds a path with Path.Combine would touch a very large number of string literals. It is simpler to keep the stored form and convert at the point where a path reaches the file system. I'll add a small static helper in this partial Form1 class that replaces '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing.

PathTrim splits only on '\\'. Once paths may contain the native separator, I'll split on both characters so the "Data" folder is still found. The rest of the file still needs a look at callers: DirectoryInfo, ReadFileAllLines, WriteFileAllLines, the error-log writer and the copy call should wrap their arguments. In Copy, the file target should be joined with Path.Combine. The unused static import of chestDisplayComponent can go. Tests should pin down two things. A mixed-separator path converts correctly. PathTrim returns the same result for either separator.